The camera follow script keeps its zoom depth in a field called `ze`, and nothing about that name says what it holds. The same kind of throwaway naming shows up across the project's camera and UI scripts: single letters, `ye`, `derp`, `MoveMen`. I want names that say what each value is, so the scroll-zoom and follow code can be read and changed safely. Behaviour must stay exactly as it is.

In CamMove, `ze` holds the camera's z depth. It starts at -10 in Awake. Update adds 1 on a forward scroll and subtracts 1 on a backward scroll. FixedUpdate passes it as the z of the SmoothDamp target that follows the player's x and y, and afterwards clamps it to between -25 and -10. The only thing wrong is the name, so I am renaming it to `zoom`. I am not moving the clamp ahead of the SmoothDamp call. The existing comment already admits that one frame can apply an out-of-range depth, but changing that would alter behaviour, and this is meant to be a pure rename. The rename reaches every use in the class, and the field is private, so nothing outside can refer to it.

The same cleanup runs through the sibling scripts. In the AnchorRotate methods, `mousepos` and `mousePosition` actually hold `rotat`'s position, so they become `targetPos`. Instantiated UI rows become `row`. `MoveMen` becomes `MoveCamera`. The unused `derp` field goes away, though I should confirm that nothing, scenes included, refers to it. One check for each script is enough: zooming, following and rotation behave the same as before the rename.